The BasicsWinCtrl grid controls carry public members that nothing uses, such as the PropertyType and PropertyNames accessors on the object grid. I want them gone so the public surface stays small. Parsing of edited cell text must behave exactly as it does today.

This grid shows objects of a type, with one column per property. It exposes PropertyType, which returns the field directly, and PropertyNames, which returns a clone of the names array. I plan to drop both. Its PropertyFormatterFromString defaults to PropertyGridWinCtrl.ValueFromString, an internal static helper on the other grid. In the same cleanup I am removing PropertyFormatterFromString and ValueFromString from PropertyGridWinCtrl, so this class would lose its default. I could keep the helper internal there only for this caller, or move it into ClassExtensions. A small private copy here is simpler, and it avoids tying one control to another's internals.

The copy must behave the same way. A null or string type returns the text unchanged. Null text returns null. Anything else goes through TypeDescriptor's converter, which can still throw on bad text. I still need to check the project for any callers of the removed accessors, and confirm that System.ComponentModel is imported in this file. A test should pin down the default parser: an int column turns "3" into 3, strings pass through, and null text gives null.